BoinkComponent's idle state can currently be referred to in three ways: the enum value, a `State_None` constant, and a nested `eState.in_` constant. Callers such as the character movement frob-hint logic and the UI text helper mix these spellings, which makes the code harder to read and search. The goal is a single way to refer to the idle state throughout the project, with no change in behaviour.

CharacterMovement's frob-hint logic shows or hides the hint near an elevator. It calls BoinkIn when the elevator is WaitingForPassengers, the hint's squared scale is under 0.01, and the hint's state equals `BoinkComponent.State_None`. It calls BoinkOut in the opposite case, and also in the fallback branch where the hint is still visible. `State_None` is just a const alias for `eBoinkState.Idle`. SimpleUiText uses yet another alias, `eState.in_`, which is a nested static class whose name is unclear. Both aliases resolve to the same value, so the problem is readability rather than a bug.

Adding more aliases, or standardising on one of the existing ones, would still leave a second name for something the enum already names. So I'm removing both aliases from BoinkComponent and comparing against `eBoinkState.Idle` directly. The code comment that mentions "State_None" needs updating to say Idle. Once the aliases are gone, the compiler flags any reference I've missed, and I still need to check the rest of the project for other uses. The comparisons and the 0.01 thresholds stay exactly the same. A test should confirm that the hint boinks in at an elevator that is waiting for passengers and boinks out once the elevator leaves that state, and only while the component is Idle.